When a refresh appends new rows to a file that already has data, the rows are written in the incoming records' column order under the file's existing header. If an API returns the same fields in a different key order, values end up under the wrong column names and the file is silently corrupted. New rows should line up with the file's own columns whenever the names match.

Right now, in the append path, CleanTable is built by walking table.Columns, the incoming data, and copying each name and type. `dt` is probably the table read back from the existing file, since the id list in `holds` comes from it. Only files whose name contains "form" are checked for changed headers. For every other file, a record that lists the same fields in another order produces rows whose cells follow the new order, while the header stays the old one. The comment above that block even tells callers to keep the same order, and nothing enforces it.

I want CleanTable to use dt's column order when the two tables have the same column count and every column of dt exists by name in table. The data type should still come from the incoming column, found by name, so typing behaves as before. When the names differ, I keep the incoming order, so that case stays as it is today, and I update the comment to say so. I still need to check that the later row copy into CleanTable goes by column name and not by position. Otherwise reordering the schema alone would not move the values. A test should load customers, then load records whose keys are in a different order, and check that the ids still come out as 1 to 650 and that the settings counter moves on.